The test data builders still use old enum member names, such as StatusDaParcela.Aberta/Baixada and StatusProcessamentoEnum.ErroAoProcessar. The status enums have been renamed to a shared vocabulary (Aberto, Fechado, Erro and so on), so the tests no longer compile. Update the fixtures to the new names so the suite builds and runs again.

In this test data class, the list of instalments for the status filter builds one Parcela with StatusDaParcela.Aberta and one with StatusDaParcela.Baixada. The fixture with a processing error sets StatusProcessamentoEnum.ErroAoProcessar. The enums now use a standard naming scheme, so these members are gone. Neighbouring fixtures move the same way: Aberta becomes Aberto on payment orders, JaProcessado becomes Processado, and Aguardando becomes EmAberto. I map Aberta to Aberto, Baixada to Fechado and ErroAoProcessar to Erro. I rename rather than cast integers, because the fixtures should read as domain states.

The risk is meaning, not syntax. Tests that filter by status depend on the first instalment being open and the second closed. If the underlying numeric values changed along with the names, persisted or seeded rows could stop lining up, so the enum definitions still need a look. The filter tests should still pin down which instalment matches each status. The error fixture should still keep LogErro as "erro-teste" and one generation attempt.